The host's status line gives the player's tile, HP, mana, level and the game time, but it leaves out experience points and the active status effects. Anyone driving or checking the game from outside therefore cannot see XP progress or which buffs and debuffs are active. Both should appear in the status line.

Right now the status builder in Host appends the tile, HP, mana and level when gm.player is non-null. It always appends the time of day and the day of the month, then Sight output when there is a player. XP needs no new lookup. I append p.currentXP next to the level inside the same null-guarded expression. For status effects, the most reliable source I know of is what the top bar actually displays. That is the UIStatusEffect children under gm.uiHandler.uiTopGameGUI.currentStatusEffects, and I map each one's statusEffectId to a string. Reading the UI keeps the report in step with what a player sees, rather than taking some internal list that could disagree with it.

Edge cases: with no player I use an empty list, so the UI is not touched in that state. With no effects, I add nothing at all, so the line does not end in a dangling label. The effect ids are joined with spaces. The code needs System.Linq and System.Collections.Generic, which still needs a look at the file's using directives. A test should check that the xp value appears and that effect ids appear only when icons are present.